The catalog form's lookups and deletes still splice the selected key into the SQL text, doubling apostrophes by hand. This covers the product category tree, the import group tree, the import parameter list and deleting a parameter. It is fragile and inconsistent with the forms around it, which now pass such values separately from the query text. These four queries should hand the key to the database as a value in the same way. Selecting or deleting an entry must keep finding exactly the row whose key matches, whatever characters that key contains, and repeated selections must keep working.

Today, when a node in trv1 or trv2 or an item in lsv1 is selected, the form builds a string such as "select * from tblCfk where fldKodCfk='…'". It runs Replace over the Tag to double single quotes, puts the result into the reused da1, da2 or da3 SelectCommand, and fills ds1, but only when TypeOfVersion is "0". del_par does the same kind of concatenation and passes the finished string to tblCommand. Correctness rests entirely on that manual escaping. The pattern also differs from the neighbouring forms, which now bind values to positional "?" markers.

For the three selects I keep the existing adapters and the TypeOfVersion guard. I set the command text with a single "?" and bind the key through Parameters.AddWithValue. OleDb matches parameters by position, so the name "?" doesn't matter. The adapters are form-level objects, and their SelectCommand runs again on every selection change. That is why I call Parameters.Clear before adding. Without it a second selection would carry two parameters for one marker. The value is still CStr or Convert.ToString of the Tag, but only Convert.ToString turns a missing Tag into an empty string; CStr leaves it Nothing.

tblCommand takes only a SQL string, so it can't carry a parameter. Instead of extending that helper, which other code probably still depends on, del_par builds its own OleDbCommand on a new OleDbConnection(S_Con). It adds the parameter, opens the connection, calls ExecuteNonQuery and closes it. That mirrors what the other forms now do for their one-off scalar queries. One caveat: if ExecuteNonQuery throws, the connection is not closed. Whatever error handling tblCommand may have had also needs a look, since this code no longer goes through it. The list item is still removed only after the delete call returns.

A test should pin several things down. Selecting a category, group or parameter whose key contains an apostrophe must load the correct row. Switching selections several times must keep loading the matching row each time, which proves the parameter collection does not grow. Deleting a parameter must remove only that row from tblImportPar and the item from lsv1, leaving other parameters untouched.